Loading rates fails whenever a row has an empty sequence number or quantity in the database. One null value ends the whole load instead of just leaving that field unset. Rows with missing xSeqNo or xQuantity should load normally, with those fields left at their defaults.

In both reader loops, the guards on xSeqNo, and on xQuantity in the second loop, compare reader["..."] against null. A data reader never returns C# null for a database NULL; it returns DBNull.Value, so these checks always pass. DBNull.Value.ToString() gives an empty string, and Convert.ToInt32 or Convert.ToDouble on an empty string throws. The comments already say that such an exception ends the whole load through the catch. So a single NULL column kills the load. The fix is to compare against DBNull.Value, which makes the guard skip the assignment as intended. I could switch to IsDBNull with ordinals, but comparing with DBNull.Value keeps the existing indexer style and changes as little as possible.

Text that is present but does not parse still throws. That is existing behaviour and out of scope here. The other guards in these loops, such as xValue and xCCompName, probably use the same null comparison. They only call ToString, so they harmlessly yield empty strings, but they are worth a look for consistency. A test should load rows whose xSeqNo and xQuantity are NULL and check that every row comes back with those fields at their defaults, while rows with valid numbers still parse as before.